The method that broadcasts an aircraft-group creation message stores the actor's army in a local called `aivi`. The name says nothing about what it holds, so a reader has to track back to `actor.Army()` every time it appears. It is used in the ally/enemy split for the local player and for remote players, and in the army name passed to each of the three messages. I want the variable to carry a self-explanatory name so the ally/enemy comparisons read clearly. The fix must be a pure readability change with no difference in who receives which message.

This method returns early when `group.NOfAirc` is zero. Otherwise it reads `actor.Army()` once into `aivi`. When `isAll` is false, it fills `toAlly` and `toEnemy`. It first checks the local player from `GamePlay.gpPlayer()`, guarded against null on a dedicated server. It then goes through `GamePlay.gpRemotePlayers()`, skipping anyone whose army is 0, and compares each player's army with `aivi`: equal counts as ally, different counts as enemy. The same value is then passed to `GamePlay.gpArmyName` in the all-players message, the ally message and the enemy message. The only problem is the name. The meaning of `aivi` is unclear, and in conditions like `p.Army() != aivi` the reader has to remember that it is the actor's side.

I'll rename it to `actorArmy`. That name says what the value is and pairs well with `player.Army()` and `p.Army()` at the comparison sites. I considered inlining `actor.Army()` at each use instead. I'm keeping a single read into a local so the value is fetched once and stays the same across all the comparisons and the three messages, as it does now.

Every use has to change together, and all of them are inside this one method. That covers the two local-player checks, the two remote-player checks and the three `gpArmyName` calls. I'll check that no other identifier in the method already uses `actorArmy`, so the rename cannot shadow or collide with anything. Conditions, operators and argument order stay exactly as they are. That includes the army-0 skip, the null guard on the local player, and the choice of `logLevelActorCreateAlly` versus `logLevelActorCreateEnemy` for each message.

Because the behaviour should not change, a test should pin down recipient selection. With a mix of players on the actor's army, another army, and army 0, the ally list should hold only the same-army players and the enemy list only the different ones, with remote players on army 0 left out. The local player should be included when present and ignored when null. The army name in each message should still be the actor's army. Tests in that shape should pass unchanged before and after the rename.